Nothing today checks that progress survives a restart. The existing tests poke at the menu and SaveManager inside a single process, so they never show whether claiming an online reward or clearing a level with stars is actually written out and read back when the game starts again. I want coverage that plays the game the way a user does, quits, starts it again, and confirms that the menu shows what the first session earned.

The current tests in MenuStartTests drive the menu in-process. They call methods such as GetPassLevelStart and assert on SaveManager.Instance state like GetMaxLevel and the LevelStates of the infinite mode group. That proves the in-memory bookkeeping is right. It cannot prove that the state reaches storage and is reloaded on a fresh start, because the singleton and any statics outlive the "restart" inside the same test process. The only honest way to check persistence is to run the game as separate processes.

So I plan to launch the headless Player.dll twice through dotnet. The working directory is AppContext.BaseDirectory. Commands go to stdin, each run ends with a trailing quit, and I collect stdout. The first run waits out the frames, opens the online-time panel, claims Item0, and goes through the TextPop path. After the first run, a second run shows MainUiTop, StarCount and the Item0 UnGetButton, then clicks StartButton. I read stdout to end before WaitForExit so the child cannot block on a full pipe. NewGame() resets the save first so the result doesn't depend on earlier tests.

The assertions should pin down several things. Gold must read "600". StarCount must read "3/15". The UnGetButton must be reported inactive ("!UnGetButton"), meaning the reward stays claimed. "LoadLevel loading" must show that the start still works. Other pieces probably need to change too. The player probably has to support the show, call and open commands, and probably has to be copied next to the test binaries.